The physics queries in the capatin enemy script are hard to read. Every raycast and overlap call wraps its position and direction arguments in explicit 2D-vector casts, even though Unity converts Transform vectors to 2D on its own. The calls are long and noisy, and the meaning of each check gets lost in the clutter, which makes the detection logic harder to review and maintain. I want these calls tidied so they read naturally. Detection, jumping, wall and ground checks, and attack behaviour must all stay exactly as they are.

The script runs its sensing through Physics2D. CheckAroundIsExist, the bomb-warning check, CW and the player-contact check use OverlapCircleAll. publiccheck and checkpubliccheck cast rays from rightarmcheck and leftarmcheck, forward, backward and upward. There is also a ground overlap at groundpoint and a downward ground ray in the animation update. Each of these calls casts its Transform-derived position and direction to Vector2 first. The casts do nothing useful. Transform.position, transform.right, transform.up and leftarmcheck.up are all Vector3, and Vector3 converts implicitly to Vector2 by dropping z. The 2D query overloads that take these arguments only take Vector2, so the compiler inserts the same conversion without being asked.

The goal is readability. Behaviour must not change at all. The one spot I want to think through is negation. The current code converts first and then negates, as in -(Vector2)transform.right. Without the cast it becomes -transform.right, which negates the Vector3 and then converts. Negation works on each component separately, and the conversion only throws away z. Either order gives the same x and y, so the backward arm rays and the downward ground ray point the same way as before.

I also want to confirm that removing the casts doesn't send a call to a different overload. For OverlapCircleAll(point, radius, mask), OverlapCircle(point, radius, mask) and Raycast(origin, direction, distance, mask), the only candidates with this argument shape take Vector2. The extra Raycast and overlap overloads that take a ContactFilter2D or a results array don't fit four arguments of these types. So overload selection stays the same. The layer-mask arguments keep their current form. That covers LayerMask.GetMask with "enemy", "UI" and "player", plus the tilelaymask and wallmask fields. The radii stay the same too: radius, checkradius, jumpradius, groundradius, 0.5f and 100.

The other option would be to keep the casts and just break the long lines. That keeps the noise, and it suggests the casts matter when they don't. A helper that wraps the ray calls would be over-engineering for what is really just decluttering. It would also move logic around in a script whose conditions are already fragile. One example is the mixed && and || in publiccheck's jump condition. I'm leaving that condition untouched on purpose. This change is not the place to regroup it, and the comments describing it stay as written.

Nothing else should need to change. The casts are local to each call site. The surrounding logic keeps reading the results exactly as before: collider null checks, tag comparisons against "on", "of", "o" and "tile", the retagging in CW, and the first-collider check in the bomb warning. I'll grep the script for any remaining (Vector2) casts on Transform members, so the style ends up consistent across every query.

For verification, the main guarantee is that the script compiles and every query resolves to the same overload. Beyond that, a play-mode check should confirm that the results are unchanged. The arm rays should still detect enemy-layer objects ahead and behind, the upward rays should still trigger jumps under "UI" or tile-layer hits, and the ground ray should still toggle the animator. CW should still retag when touching a wall, and the 0.5-unit player overlap should still start an attack. The backward rays and the downward ground ray matter most here, because they are the only ones whose expressions change shape when the cast goes away.